The agent login is exercised twice in the test suite. One test starts the program as agent01 and checks that the taxpayers are saved, linked and opened. A second test starts the same login again just to check switching taxpayer from the main window. Each start drives the full WinForms flow, so the suite pays for the same setup twice and tells us nothing new the second time. I want a single agent test that still pins down everything both tests check today: the saved and linked taxpayers, the main window opening for the picked one, and the switch following the newly picked one.

Right now Agent_SavesAndLinksTaxpayers_OpensMainWindowForThePickedOne answers the taxpayer chooser with Pick(1) and lets the main window open with no scripted action. It then checks the linked NSRSBH list for agent01, the stored NSRMC of TEST0002, the password on the TEST0001 user row, DLZT "Y" on TEST0002, the two forms shown, and mainNSRSBH. SwitchTaxpayer_MainWindowFollowsThePickedOne runs the same Start(Agent, "/u:agent01", "/p:pwd002"). Its chooser picks the first taxpayer at start and the second on the switch. The main window clicks 切换纳税人 and reads lbl_NSSBH. The login, linking and saving work is therefore already done inside the switch test, and the first test only adds assertions on it.

I plan to keep the switch test's scripted answers and move the save-and-link assertions into it, under a name that covers both concerns. One thing changes in meaning. In the merged flow the first pick at start is TEST0001, not TEST0002, so "opens the main window for the picked one" has to be checked at the moment the window opens, before the switch. I will read lbl_NSSBH into a local variable first thing in the FrmMain_New handler, then assert that it equals TEST0001 and that this user row has DLZT "Y". Asserting DLZT on TEST0002 would no longer test what the old test meant.

The password check moves to the TEST0002 row. Both taxpayers are linked in the same save, so the password is probably stored on each user row. That needs a look if the assertion fails. The switch assertions stay as they are: three forms shown, GlobalValue.NSRSBH and NSRMC for TEST0002, and mainNSRSBH after the switch.

This fits how other tests are being consolidated. A print test and a backup test are dropped because the same behaviour runs elsewhere. The editor's validation test absorbs the manager-delete test. The combined test should fail if the start opens the wrong taxpayer, if linking or saving the taxpayer info breaks, or if the switch does not follow the second pick.